The local-variable names in HiderView's per-frame camera logic are misleading. The flag that is true for any Hider in Hide and Seek with a local body is named as though it means the Hider is frozen. The flag that actually reflects the freeze is named as though it means a key is held. This makes the Freecam and Self-view rules easy to misread and to break. I want the names to say what each check really means, with no change in behaviour.

Right now `hiderFrozen` is computed from body, local index, the mode being HideAndSeek, and `state.Hiders` containing the local player. It has nothing to do with freezing. The comment above it even says so: the freeze itself is checked below and gates only the Freecam. It gates both the open-view branch and the branch for the pause menu or chat. Meanwhile `held` is just `ModeClient.LocalFrozen`, and its only job is to drop the Freecam when the freeze ends. A reader meeting `if (!held)` could easily think it is about the Freecam key being held. That clashes with the separate `pressed` check, which uses wasPressedThisFrame.

So I'll rename `hiderFrozen` to `isHider` and `held` to `frozen`, and update every use. Those are the two branch conditions and the `!frozen` check that clears `free`. This is a pure rename. The logic, the conditions and the resulting `Mode` values stay exactly as they are. I'm not adding a wrapper or property, because the values are used only in this method. Both are locals, so nothing outside this method should need changes, though I'll grep the method once for any leftover use. The existing comments already describe the right meaning, so they can stay. A regression check should confirm two things. A non-frozen Hider can still open Self view through the wheel. The Freecam still turns off the moment `LocalFrozen` goes false.